The business classes in this layer, including bCustomerSignatures, still wrap and rethrow their caught exceptions through the old VSTLError helper. The project has moved to LANVOVEXError as its error-wrapping routine, and this class has to follow. As long as it keeps calling the old name, its errors reach callers through a path that no longer matches the rest of the layer. Every catch block in the class should rethrow through LANVOVEXError and keep the same method-name and module-name context it passes today, so callers still get one consistent error type from this class.

Every public and private member of bCustomerSignatures follows one pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, FillRsWithImages, FillImageFromRS, the two members that report "Pass", IsPhotoSignUnAuthorised and IsSignatoriesPhotoSignUnAuthorised each catch an exception as myError. They then throw the result of VSTLError(myError, "<method name>", g_modName). The comment in the FillProperties catch block states the intent: wrap the error with the method name and module name before rethrowing, so callers see one error type from this class.

The helper is being renamed to LANVOVEXError across the business layer. bRobberyTrn, bIWChqImage, bDepositInsurance and bConstituentUsers all get the same swap. This class has to move with them. If it keeps calling VSTLError, it either fails to compile once that name is gone, or it sends errors through a different wrapper than its siblings. I'll replace each call with LANVOVEXError and keep the arguments exactly as they are: the same exception variable, the same method-name string and the same g_modName.

I'm keeping this a direct rename and not restructuring anything. I could fold the repeated catch blocks into a shared handler, or fix odd labels while I'm here. For example, the second "Pass" label sits in a function that ends by calling GetRecord(pCustNo), and the first sits in a function that only creates a dCustomerSignatures. Both labels look copied from elsewhere. bDepositInsurance also keeps "Pass" on its Reject path. Changing those strings would alter the message text callers or logs may already depend on. It would also mix a behaviour change into what should be a mechanical rename, so the labels stay as they are.

On the edge cases: the Finally blocks, the Exit Function statements and the object cleanup such as oDatCustomerSignatures = Nothing are all untouched, so control flow doesn't change. The one real question is signature compatibility. I'm assuming LANVOVEXError accepts an Exception, a method name and a module name, and returns something that Throw accepts, the same as VSTLError did. That still needs a look where it is defined. I also need to search the project for any VSTLError call sites that remain outside the classes being updated. Comments that mention the old name need updating too, like the ones in bIWChqImage and bDepositInsurance, so the documentation stays accurate.

A test should force an exception in a representative member, for instance GetRecord with a data-layer failure, or IsPhotoSignUnAuthorised. It should then assert that the thrown exception is the type LANVOVEXError produces. It should also check that the wrapped message or data still carries the method name and g_modName, and that the original exception is kept as the inner cause. The most useful check is a build with the old helper unavailable, because it catches any missed call site.